The barcode generation form (frmTaged) has more than one way to open a lot list. The cmdLot button lists open lots, F1 in the lot box lists every open lot, and Button2 lists melted and part lots. The tests only exercise the cmdLot path. Nothing checks that picking a lot line from the F1 list or the part-lot list fills the lot box and puts line number 1 in the line label. A part lot that cannot be picked cannot be tagged, so both list paths need test coverage.

Today TagFromLot handles the whole flow in one routine. It clicks cmdLot, walks DataProduct.Rows to find the row whose LotNo cell matches the lot and makes it the current cell, then sends Enter through DataProduct_KeyDown. It asserts that CboLot.Text holds the lot and lblRno.Text holds "1", and after that it fills branch, size, pieces and weight and saves. The selection part does not depend on which control opened the list. Because it is fused with the cmdLot click and the save, no other test can reuse it.

My plan is to move the row-selection and Enter step, with its assertion, into its own shared helper, PickLot. TagFromLot stays a thin wrapper: it clicks cmdLot, calls the helper, and carries on as before, so every existing test behaves exactly as it does now. I could copy the loop into a new test instead, but then there would be two places to keep in line with how the grid is picked, and I don't want that.

The new test needs two kinds of lot. The first is an ordinary open lot from NewLotToTag. The second is a lot numbered lot + 1, inserted directly into Lot with BType 'Part', so it should show up in the Button2 list. Numbering it lot + 1 assumes nothing else has taken that number. NewCode probably keeps codes unique per test, but I still need to check that NewLotToTag hands out lot numbers in a way that leaves lot + 1 free. The test sends F1 to CboLot through CboLot_KeyDown and picks the first lot. It then clicks Button2 and picks the part lot. That means the second pick happens after the form already has a lot selected, so the test also checks that a second list replaces the earlier choice rather than being blocked by it.

The test should pin down that each list actually contains the expected lot line. It should also check that Enter on that line sets the lot box and resets the line number to 1. It saves no tags. The form is closed in a Finally block, as the other tests here do.